The roof segment collection code uses placeholder local names such as `val` and `num`. These hide what each value is, so the indexer and `Clear` are hard to read and review. Readable, intention-revealing names are wanted, with behaviour left exactly as it is.

In `RoofSegmentCollection`, the indexer getter checks the index against `Module1.ero` on the profile's native object. It then fetches an `AecGeRoofSegment*` through `Module1.erj`, and if the pointer is non-null it wraps it with `RXObject.Create(..., false)`. That pointer is held in a local called `val`. `Clear` walks backwards from the count minus one down to zero and calls `Module1.eri` for each index, using a counter called `num`. Neither name says what it holds. The same cleanup is going on in the roof profile, roof and roof face wrappers, so this file should match them.

I'll rename `val` to `segment`, which matches the name the profile wrapper now uses for the same `erj` result. I'll rename `num` to the usual loop counter `i`. Nothing else changes: the same calls, bounds, null check, descending loop order and `GC.KeepAlive` placement. The opaque `Module1` entry points keep their names, because renaming them would reach far beyond this file. Existing tests for indexing and clearing should still pass unchanged. Worth pinning down: an out-of-range index is rejected, and `Clear` empties the collection.